Item loops in GameManager use hard-coded counts: 1 for the bonsai/tap item, 15 for environment items, and 12 for pickup and collection items. Whenever an item list grows or shrinks, these loops quietly skip the new entries or run past the end of an array. That affects the cost/effect debug dump, the per-type item refresh, and hiding the jump-10 level-up buttons. Each loop should follow the real size of the data it walks. Nearby code in the same file also has confusing variable names and a redundant assignment that should be tidied without changing behaviour.

Right now every item loop in this part of GameManager has a bound typed in by hand. The debug output that writes the cost and effect tables walks the bonsai section with `lv < 1`, the environment section with `lv < 15`, and the pickUP section with `lv < 12`. The per-type refresh keyed on `itemType` uses the same numbers, and type 4 borrows 12. The block that hides `Btn_Growth_Jump10_LvUp` does too. Inside those loops the code indexes arrays such as `costAutoItemLvCoefficient[lv]`, `autoItemLv[lv]` and `pickupItemLv[lv]`. So the literals are a second copy of the array sizes, and nothing keeps the two in step.

That copy is the root of the problem. If someone adds an environment item, the loops stop at 15 and never look at the new one. If someone removes one, `autoItemLv[lv]` throws at the old last index. The type 4 branch shows how easily this drifts: it uses 12 only because pickup does, yet it walks collection items, and their count is its own.

My fix is to bound each loop by the `Length` of the array it actually reads. I could add named constants for the counts, but that is still a second copy to forget when the data changes. For each loop I pick the array whose index matters most. In the cost dump the environment and pickUP passes index the coefficient arrays, so they use `costAutoItemLvCoefficient.Length` and `costPickupItemLvCoefficient.Length`. The effect passes index the level arrays, so they use `autoItemLv.Length` and `pickupItemLv.Length`. The bonsai passes use `tapItemLv.Length`, since `costTapItemLvCoefficient` is used as one value cast to int and is not indexed. The refresh and button-hiding loops use `tapItemLv`, `autoItemLv`, `pickupItemLv` and `collectionItemLv`.

There are edge cases to check. If a coefficient array and its level array differ in length, one of the dump sections now covers a different range than before. Any other array read inside the same loop, such as effect coefficients, still needs a look to confirm it is at least as long. The type 4 loop may now run a different number of times than 12, which is intended but will show up in the UI. The button loops look up `"UIGrid/Item_" + i` and only act when `transform.Find` returns something, so a list longer than the number of UI rows is handled there. The `choiceItemEventFlg` skip that compares `choiceItemNum == i` does not depend on the bound, so it keeps working.

While I'm in this code I'll fix two other things. In the auto-point update, `plusAutoPtTemp` is set to `plusAutoPoint` and then at once overwritten with `plusAutoPoint * (animalCnt + 1)`, so I'll declare it with the product directly. The `*= 10` when `skillStatus[1] == 2` is unchanged. I'll also rename `clobj`, which appears in both the tap effect and the pruning (sentei) branch, and `val2`, `touchObjPrefab2`, `createObj2` and `old2` in the pruning branch. Names like `ringImpactPrefab`, `senteiEffectObj`, `halfVal`, `diaPrefab`, `diaObj` and `diaScale` say what each object is. The resource paths, destroy delays, iTween parameters and the `objectVal / 20f` diamond rate stay exactly the same.

A test should check that each refresh branch visits exactly as many items as its level array holds. It should also check that a longer or shorter array neither skips entries nor throws. For type 4 the count should come from `collectionItemLv`. The auto-point result should equal `plusAutoPoint * (animalCnt + 1)`, multiplied by 10 while skill 1 is active. The pruning path should still halve `objectVal` and pass that halved value to `senteiEvent`.